Two names in the game state manager say nothing about what they hold: the local flag `vg` in `BlockStateChange` and the `ref` out-parameter `statex` in `IsGameStateInConfig`. Rename them so the code explains itself, with no change in behaviour.

`BlockStateChange` computes whether the request is a "back" (a null `newState`) while `ActiveStates.Count` is exactly 1. If so, it refuses the change. Otherwise it returns `StateManager.StateChanging && !vg`. The comment explains the rule, but the flag is called `vg`, so every reader has to go back to the comment. I'm naming it `isBackFromLastScreen` so the early return and the final expression read as plain English. The `&& !…` term is redundant after the early return, but I'm leaving the logic alone and only renaming, so the two paths and the count check stay exactly as they are.

In `IsGameStateInConfig`, the `ref StatesData.StateData statex` parameter receives `CreateState(kvp.Value)` when a config entry's `GameState` matches `state.ToString()`. Renaming it to `stateData` matches its type. C# callers pass `ref` arguments by position, so no call site needs to change. Named-argument calls would break, though, so I'll search for `statex:` to be sure there are none. A test is barely needed, but the two block cases and the found/not-found lookup should behave the same after the rename.